The hero level-up test only checks the client and the server state within one session. It never shows that the upgraded hero survives a restart. A reload should still show the hero at level 2 with the experience the level-up set, so that persistence regressions get caught.

Right now the test starts the "army_hero2" player with one level-1 hero named Rex and performs the upgrade. It then waits until the server copy shows level 2, time 0, powerup 1, and money and gold reduced by the expected amounts. After that it stops the game. Nothing reloads the player, so a client that shows the right values without really committing them would still pass. The sibling social and tutorial tests are getting the same restart check.

I'll declare an `exp` local before the try block and capture `hero.Exp` after the server assertion. The level-up sets it to level 2's threshold, so I read it rather than hard-coding a number. Then I stop the game, start "army_hero2" again, and assert that the single hero's (Level, Exp) tuple equals (2, exp). That pins down both fields in one comparison, and StopGame still runs in a finally after each session.